In the Star Meadow screen, when the map button is the nearer neighbour to screen centre, the buttons grid keeps its previous scale instead of shrinking to fit the gap. It should scale to whichever is closer, the map button or the bottom-right HUD, so the buttons never overlap either.

In Screen_StarMeadow the free width is worked out from two edges: offsetX, the map button's right edge, and rightOffsetX, the bottom-right HUD's left edge. Whichever is nearer to centre sets the width as twice its distance. For the HUD, which sits right of centre, rightOffsetX * 2 is positive. The map button sits left of centre, though, so offsetX is negative and offsetX * 2 comes out negative. The branch below reads any negative width as "bounds overlap" and keeps the old scale. So whenever the map button is the closer one, the grid never rescales.

The fix is to negate offsetX in that branch. A left-side edge then gives a positive width, and a right edge that actually crosses centre still gives a negative width, which is the real overlap case. I'm keeping the nearer-of-two comparison on absolute values as it is. The test places ToMapButton so its right edge is 100 left of centre while the HUD is 300 right. It triggers a refresh by clicking the Herbalist worker and expects ButtonsGrid's x scale to be 200/300.